The attribute editor control no longer matches the attribute type set used everywhere else. Attribute descriptions, the new measurement control and the tests now speak of Text, Int, Enum, Attachments, Snapshot, Hyperlink, CheckBox, Date and three measurement kinds: length, area and height. The editor still switches on the old type names, so it falls out of step with the rest of the code. The editor should build and update the right control for every attribute type under the current names, including the three measurement kinds, and keep laying out tabbed categories correctly.

The editor has two switches on the attribute type. One, given a description and an existing control, pushes a new value into it. The other, in the creation path, builds the control for a description: a MyTextBox, a drop-down ComboBox whose choices depend on other attributes, an AttachmentControl, a SnapshotControl, a HyperlinkControl, a CheckBox, a NumericUpDown opened to the full decimal range, a date picker, or a MeasurementControl. Both switches still use the old member names FreeText, Numeric, ComboBox, Multimedia, SnapShot, Link, BooleanCheckBox and DateTimePicker, and the creation switch also uses Distance, Area and Perimeter. The type set has moved on, and the new measurement control, its event args and the tests all use the new names. The editor has to follow.

For most cases this is a one-to-one renaming, and I keep each case body as it is, so behaviour stays the same. FreeText becomes Text, Numeric becomes Int, ComboBox becomes Enum, Multimedia becomes Attachments, SnapShot becomes Snapshot, Link becomes Hyperlink, BooleanCheckBox becomes CheckBox and DateTimePicker becomes Date. The measurement group is different. Distance maps to LengthMeasurement and Area to AreaMeasurement, but Perimeter becomes HeightMeasurement, which is a different quantity. The MeasurementControl now works out the value from the attribute type it is given: area for AreaMeasurement, the span of the Z values for HeightMeasurement, and length for anything else. The editor only passes attributeDescription.Type through to that control, so all three measurement cases can keep sharing one body.

The cancel handler, measurementControl_MeasurementCancelled, raises MeasurementRequestedEvent with Distance and Cancelled set. It becomes LengthMeasurement. The type there hardly matters, because a listener should act on Cancelled, but it still needs a valid member. The measurement control's own cancel event carries no type, so I can't pass the real one through without a larger change that isn't needed here.

In the tab layout code, the call to Math.Max for the tallest category becomes System.Math.Max. Probably something named Math now resolves first from inside this namespace, and qualifying the call avoids that clash. Importing it under an alias would also work, but qualifying this one call is the smallest fix. The logic is unchanged: with tabs, the preferred height follows the tallest category rather than the sum of all of them. The Category property on AttributeDescription, which is now copied in the copy constructor, is what feeds those tabs.

Things I still need to check elsewhere: any switch or mapping over the old names in other files, such as the host's handler for measurement requests, serialized configurations that store type names, and whether AttributeType.String, which the tests use for plain fields, gets a textbox in this editor or falls through to a default branch. The tests find controls by their Tag, so every created control has to keep its Tag set to its description.

A test should pin down that an Int attribute shows its value in a NumericUpDown, and that a value that is not an integer, such as "3.5", shows as zero. It should also check that an update naming an unknown attribute changes nothing, that editing a text control writes back to the description and marks it Dirty, and that Enum choices whose condition fails are not offered. For the measurement kinds, a test should check that a MeasurementControl is created and that cancelling raises a request marked Cancelled.